The level tests in LevelTests each boot the game by hand. They reset the engine loop, point Application.dataPath at the game data folder through their own copy of the path helper, create Main on a new GameObject and run one frame. The same startup already lives in the MainStartTests helper. I want the level tests to start Main the same way, so that the boot sequence is maintained in one place and cannot drift between test classes.

Right now LevelTests has its own GameDataFolder, which uses CallerFilePath to resolve "..", "..", "006_SELRENEXUnityGame" relative to the test source. Both facts repeat the same four steps: EngineLoop.Reset, setting Application.dataPath, EngineLoop.Create(typeof(Main), new GameObject("Game")) and one EngineLoop.Frame(1f / 60f). MainStartTests already has a StartMain that resets the loop and sets dataPath from an identical GameDataFolder. It is private, so LevelTests cannot reach it, and that is why the copy exists. I should still confirm that the rest of StartMain creates Main and runs the same single frame before I rely on it.

The smallest fix is to make StartMain internal and call MainStartTests.StartMain() from both facts. Then GameDataFolder and the System.IO using in LevelTests can go. I considered moving the helper into a new shared fixture class. That would mean more churn for the same result, since both classes are in the same test assembly and in the "Engine" collection, which probably serializes their use of the global engine state. The try blocks stay as they are. The Reset call now happens inside StartMain at the start of each test. The tests themselves pin down the behaviour: the paused session resumes on returning to gameplay, and processor salvage advances the collect objective and the shift XP. Both should pass unchanged.